The test classes still carry the working labels they were written under. The class summaries open with "Issue 4:", "Issue 5:" or "Issue 3:", and each test is marked "Job 1", "Job 2" and so on, either in a comment or as a "JobN_" prefix on the method name. Those numbers point to a planning scheme that a reader of the tests has no access to. The summaries, comments and test names should describe only what is tested, so the suite reads on its own and test names show behaviour, not a position in a list.

In the account tests, the class summary starts with "Issue 4:", and each test method has a bare "// Job N" comment above its attribute. The test names already describe the behaviour, for example EmailLoginShowsTheAddressRefusesAnEmptyOneAndIsRestoredAtTheNextStart. That makes the comments pure noise, and the issue prefix is noise too. I mean to drop the numbered comments and remove the "Issue 4:" prefix. The rest of the summary stays as it is, with "The account…" now capitalised as the first word.

The other test classes need the same treatment so the suite stays consistent. The payment tests have "Job 3:" and "Job 4:" comments that also carry real explanation about the timer and the close check. In those two I remove only the prefix and keep the sentence. The conversion tests go further, because the numbering is in the method names (Job1_AddsFiles…, Job4_… used twice, and so on) and in a "---- Jobs ----" divider. I rename those methods to the descriptive part alone. The two Job4 methods and the two Job5 methods already differ after the prefix, so no names collide. That summary also loses its "one test per job" phrase.

Renaming test methods changes the names the runner reports, so any filter or note that refers to a "Job" name would probably need a look. Nothing else in the code changes: attributes, inline data and assertions stay the same. The check is that the project still builds and every test runs under its new name as before.